The code comments and XML doc summaries in the IBS/CBS calculator helper are in Portuguese, and so are those in related classes such as the REST client, the DTOs, the note editor view and its tests. Non-Portuguese-speaking maintainers can't easily read them. Translate these comments into clear English, keep their meaning exactly, and leave code, identifiers and user-facing strings unchanged.

IbsCbsHelper has Portuguese documentation on the class, on CalculaFechamento, on CalculaRegimeGeral and on the private posta method. The class summary says it handles the general-regime IBS and CBS through the calculator API. CalculaFechamento recomputes each tax amount from its base and rate, with IBS being the sum of the state and municipal parts. CalculaRegimeGeral returns the first item's general regime as the calculator gives it back, in the gIBSCBS group. posta turns a calculator rejection into an exception carrying the calculator's message. I am translating each of these faithfully, keeping domain names like IBS, CBS, gIBSCBS and the identifier-like terms as they are, because they match the API and the DTO names.

I'm rewording comments only, not identifiers. Method names such as CalculaFechamento and posta stay Portuguese, since renaming them would spread into callers and is a separate decision. The same translation has to happen in the REST client summary, in IbsCbsIsDTO and its RegimeGeralDTO comment, in the editor tests and in the view's comments. I keep UI labels like "Conta contábil" untouched. Behavior doesn't change, so there is nothing new to test. The existing tests should still build and pass unchanged.